Two problems show up in the card terminal integration. When a transaction is reversed, the invoice number given for the reversal is not recorded as the current invoice. When an end-of-day balance fails, the stored balance response gets overwritten with the failed result. A reversal should carry its own invoice number, and a stored balance should only ever reflect a balance that succeeded.

In the reversal path, `reversableTrxRefNum` is taken from `m_sixTrxRefNum` and a `TransactionRequest` is built, but `m_currentInvoiceNr` is left as it was. That means anything later reading it, probably result handling or receipt backup, sees a stale invoice. I set it from `InvoiceNumber` just before the request is built. That probably matches what the purchase path does, though I still need to check that.

In the balance-completed handler, `_balanceResponse` is assigned straight away from `balanceCompletedEventArgs.BalanceResponse`, before anyone checks `Error`. So a failed balance replaces the last good one. I will read the response into a local, use it to walk `PrintData.Receipts` and back up each ticket, and only store it in `_balanceResponse` after the loop has finished without error. A test should check two things. First, an error event leaves the earlier `_balanceResponse` unchanged. Second, after a reversal, `m_currentInvoiceNr` equals the reversal's `InvoiceNumber`.